The catch basin / inlet input builder still identifies its elements with the old domain element type for basic inlets. The rest of the SWMM input builder is moving to the element-manager-based types: catch basins, storm sewer inlets, pond outlets and outfalls. This file's type now differs from what other parts expect when they look up data, raise notifications or key loads. Catch basin data retrieval, surface ponding validation and the missing-bypass warning should all refer to catch basins by the same type that the rest of the builder uses.

Today this builder uses DomainElementType.BasicInlet in three places. It is passed to the ConsolidatedLoadAdapter2 constructor together with the node-to-catchment map. It is cast to int when ApplySurfacePonding asks PhysicalDataChunk.GetValueAndValidate for "SurfaceStorageType". It goes into the ValidatorArgs for the CannotFindBypassForCatchBasin notification when no gutter is found and the bypass is written as "None". Elsewhere the same elements are now being tagged as CatchBasinElementManager. That covers the inlet data manager entries, the gutter-start check and the label switch in the conduit code. So a lookup or message keyed by BasicInlet here probably no longer matches the chunk or element type those callers register.

I swap each BasicInlet reference in this file for CatchBasinElementManager. I am not adding a mapping layer between old and new enums, because the companion changes replace the enum values directly rather than translating them. A shim here would be the only one of its kind. The int cast in the validator calls stays as it is. Only the enum member changes, so the numeric value passed to validation is whatever CatchBasinElementManager holds.

Other files in the builder still need a look for leftover BasicInlet, CatchBasins, StormSewerInlet or Outfalls uses, because a single missed one would split lookups again. A test should build input for a network with a constant-area catch basin and confirm that PondedArea is populated. It should also cover a catch basin with no gutter, checking that the bypass is "None" and the notification names the catch basin element. Loads routed through the consolidated adapter should still reach the right catchment nodes.